The House test scene's zombie has no body parts. It has a sensor and eyes, but nothing shaped like a body that a ray or a hit could land on. That means damage by region, shown by the animator's "Lower Body Damage" and "Upper Body Damage" parameters, can't be exercised in the scene. The zombie needs tagged lower-body, upper-body and head colliders that its state machine knows about. A gamepad part of the House setup is also wanted.

Right now the zombie gets an animator with damage-related parameters, an HDK_AIZombieStateMachine wired to its sensor and an Eyes transform, and its taunt, pursuit and attack state components. Nothing on it carries the "Lower Body", "Upper Body" or "Head" tags, and nothing sits on the "AI Body Part" layer. So any code that works out where a hit landed has nothing to find. The state machine also has a "_rootBone" field that is probably left unset.

My plan is a plain "Hips" object under the zombie. Under it I put three Box children stacked by height: lower body at y 0.5 and 0.8 high, upper body at 1.2 and 0.6 high, head at 1.66 and 0.32 high, each 0.9 wide and deep. Each child gets its tag and the "AI Body Part" layer. Each also gets a kinematic Rigidbody, so it moves with the zombie instead of falling under physics, and so hit code that reads an attached rigidbody finds one. Then I pass hips as "_rootBone" next to m_Sensor and m_Eyes, which is simpler than building a full rig. Open points to check: the tags and the layer have to exist in the host's tag and layer setup, or NameToLayer returns -1 and assigning the tag throws. The boxes must also not block the zombie's own movement or its sensor.

Separately, I add a HouseGamepad partial hook and call it after HouseNpcs, in the same pattern as the other jobs' parts. A test should hit each part and check which damage parameter changes.